In the employee work-hours and extra-hours reports, including the versions grouped by department, a day cell for an employee who did not work that day is printed blank. That blank cell does not keep the colour its day column has in the header, so weekend or holiday shading is lost on rows for absent employees. An employee who worked the day shows correctly, but the next employee's empty cell looks out of place. The blank cells should carry their column's colour in both report kinds and in their department variants, so the grid reads consistently.

Today the reports are built from data that GetWorkingDaysReport and GetExtraHoursReport return, then printed by EmployeesWorkHoursXtraReport, EmployeesExtraHoursXtraReport and their WithDepartment variants. The existing tests select only one employee who has work recorded, so every day cell they look at has a value. The case where a cell is empty was never covered. My guess is that when the report fills a row, it applies the column's background only on the path that writes a value. An empty cell then keeps whatever colour it had before, and that may come from the row printed above it, or it may be no colour at all. I still need to read the report code to confirm this.

The fix belongs in the report rendering. When a day has no data, the cell should still get its column's colour, the same way a filled cell does. I will not special-case this in the data layer by padding absent days with fake values, because the printed text must stay blank. The existing text assertions on the employee row also have to keep passing. Both report families, and both department variants, probably share this cell-filling logic or copy it, so I need to check each one.

The tests extend the two existing scenarios by adding a second employee who has no work at all. In both tests, this employee is also passed into the report selection next to the first one. The day that `employee` worked then shows up blank in the absent employee's row. A DayColours helper reads the header colour and the value colour for day column 2, and the test asserts that the two are equal for every printed report. This pins the colour down exactly where a stale colour from the row above would show.